The paging test for group membership checks which members came back by cutting the common name out of each distinguished name with a fixed split and slice. That ties the assertion to the shape of the DN string and repeats the member list in two places. It should compare the full distinguished names that were queued against those returned, so the test says plainly what it checks.

Right now GroupMembershipPage_HandsBackTheQueuedMembersPageByPageWithTheRemainingCount builds three ManageMember records from the names "User 1" to "User 3". Each MemberDistinguishedName is formatted as CN={name},{Staff}. After paging, the test recovers the name by splitting each returned DN on the first comma and dropping the first three characters, then compares the sorted result with a second literal copy of the names. This works only while every DN starts with "CN=" and the CN has no comma in it. It also means a returned DN with a wrong suffix, such as a different OU, would still pass.

I'll declare the full member DNs once as an array at the top of the test. The queue records get built from that array, and the test asserts that the ordered MemberDistinguishedName values across both pages equal it. The array is already written in ascending order, so comparing it to the ordered output works. That keeps the set check ordering-agnostic, since paging isn't guaranteed to preserve insertion order. The page-size and remaining-count assertions stay as they are. The test should now pin down that the exact DNs go into and come out of the queue unchanged, not just their leading CN.